Several small helpers in the shared Zennelia.Common code store a value in a local variable only to return it on the next line. This adds noise without meaning. They should return the expression directly, with behaviour unchanged, so the code reads more cleanly and consistently.

In this file, GetSettings computes GetCuValue(KeySettings, keyName) ?? GetLmValue(KeySettings, keyName, null) into retval and then returns it. The server-value getter does the same with the CurrentUser-then-LocalMachine fallback for KeyServer and valueName. The temporary is never inspected, changed or logged, so returning the null-coalescing expression directly keeps the evaluation order. CurrentUser is still read first, and the LocalMachine lookup only runs when that yields null. I keep the existing comments, because they describe lookup precedence, which does not change.

The same tidy-up applies in the sibling files. There, an XElement.Parse result, a program key and a scaled Bitmap are each held in a single-use local before being returned or used, so those get the same treatment. This is a pure refactor. Existing tests on the settings getters should still pass, and it is worth pinning that a CurrentUser value overrides LocalMachine and that null comes back when neither hive has the value.